When a sale is entered as a receipt under Mono, the editor's receipt total and change fields do not keep up with the movement. They are not refreshed as lines, the discount or the amount paid change, so the cashier can see stale figures before printing the receipt. On .NET they update as expected. The total and the change shown before Scontrino should match the row on both runtimes. The receipt test should also check those displayed values, not just the printed ticket and the saved movement, so that this stays fixed.

In the movement editor, editTotaleMerce, editTotaleScontrino and editResto are bound through AddBinding to "TotaleMerceIvato", "TotaleNettoIvato" and "Resto". These are values the row derives from its lines, discount and amount paid. They are not typed in. On .NET the binding shows them again whenever the row changes. Mono's CurrencyManager pushes fresh values to the controls only while it is editing the row. So once the grid lines, editSconto or editVersato have moved on, the totals can keep showing an old figure. The printed ticket and the saved movement are computed elsewhere and come out right, which is probably why the existing test never noticed.

My fix is to listen to Feature.CurrencyManager.ListChanged. On an ItemChanged, I call ReadValue on the "Value" binding of each of the three totals, so they pull the current expression result from the row. I attach the handler only when Mono.Runtime is present, which leaves .NET's binding behaviour untouched and avoids redundant reads there. The empty editTotaleScontrino_ValueChanged handler suggests an alternative: recomputing the totals in code on each control change. That would duplicate the arithmetic the row already does and could drift from it, so I would rather re-read the binding. I also prefer restricting the refresh to ItemChanged over refreshing on every list event, because that is the event that corresponds to a field of the row changing. Resets or added and removed rows probably already go through a full rebind, though that is worth a quick check under Mono.

For the test, the Receipt action records editTotaleScontrino.Text and editResto.Text into a shared list just before it presses btnScontrino, one pair per receipt. The test then asserts the whole list after both receipts. The list is Shared, so it accumulates across calls. That is fine for this single test, but it would need clearing if another test ever reused Receipt.

I am also changing the sale data so the figures are more telling: two of the wine at 50 and three of the milk at 5, with 150 paid. With the VAT rates the ticket reports, that gives lines of 122 and 15.6, a total of 137.60 and change of 12.40 on the plain receipt. With the 0.05 discount it gives 130.72 and 19.28, and the discount line becomes 6.88. These numbers check that quantities above one, VAT, the discount and the amount paid all reach the displayed total and change. The expected ticket commands, the Pagamento amount and the ImportoVersato read back from the saved movements all follow from the new data.

The text comparison depends on the edit boxes formatting with a comma decimal separator and two places, for example "137,60". That matches the existing ticket expectations, which already use comma decimals, so the test culture is presumably Italian.

The test should pin down four things: the displayed total and change for each receipt, the exact command sequence sent to the fiscal printer including SubTotale and Sconto on the discounted one, no message boxes, and both movements saved as receipts with their discount, amount paid, payment mode and two lines each. The displayed values have to be captured before Scontrino and Salva, since that is the moment the cashier actually reads them.